Test jobs build the player by hand as a bare object tagged "Player". The real player prefab also carries an object parent and a broomstick effector, so these jobs test a player the game never has. Every job should build the same prefab-like player, and jobs that set up her inventory should still control it.

Right now this job creates the player as a plain GameObject named "Player" with the tag, deactivates it, adds an Animator, and adds an Inventory whose "m_ItemCollections" it sets to a single "Bag". The shared helper Setup.Player already builds the prefab-like player. But it also adds Inventory, CurrencyOwner and InventoryIdentifier. If this job called it as it stands, its own AddComponent<Inventory> would meet an Inventory that is already there. Probably that gives a duplicate, or null if the type forbids duplicates, and then the "Bag" collection lands on the wrong component or on nothing. So I am trimming the helper to the tag, ObjectParent and the Broomstick child. The Gameplay scene builder, which needs the inventory, will pass those three types explicitly. The jump job can stop passing ObjectParent, since the helper prepends it.

One edge is activation. The helper activates the player before returning, and this job deactivates it right after. So the Animator and Inventory are still added while she is inactive, and their collections are set before she wakes. A test should check that she carries exactly one Inventory, holding the "Bag" collection. It should also check that she is tagged Player, has an ObjectParent, and has a Broomstick child.